The steps that fill in the character creation page are copied across several test classes. They type the name Aria, pick a class and a gender, sign, and wait. One class keeps its own private helper for them. Two other tests spell the same eight steps out inline, one with a longer wait after signing. I want a single shared way to sign a test character, usable from any test, so the sequence is defined once and can't drift between files.

Right now this test class has a private static SignAria(Run run, classButton, genderButton) that calls run.Do with the creation steps and ends in "wait 8". Nobody outside the class can reach it, so the prologue test and the yard test repeat the whole list inside Run.ToMainMenu().Do(...). I'll move the sequence onto Run itself as an instance method that returns Run, next to ToMainMenu and Do. Then a call chains like every other step, for example ToMainMenu().Do("MainMenuUIScript.StartGame", "wait 6").SignAria(...). A static helper in some other shared class would also work. But it would break the fluent chain, and Run is where the other reusable journeys already live.

Here the two tests become run.SignAria(...), and the local ToCreateCharacter helper stays as it is. The yard test needs care because it waits 12 after signing, not 8. I'll chain the shared method, which ends in "wait 8", and then add a leading "wait 4" before its taps. The total delay stays 12, so the steps that follow should land at the same point. The prologue test already waits 8, so it switches over directly. No new test is needed. The existing assertions should keep passing unchanged and so pin the refactor down: the scene is "InGame-Greenland", the name, class and gender tuples are ("Aria", "Swordman", "Male") and ("Aria", "Archer", "Female"), and the yard story step is (1, 2, 3).